Some enemies ignore their level-specific speed settings. On levels 12 and 16 the cj enemy should use its special speeds, and the Gobinater should do the same on levels 15 and 16. Instead both always move at their normal default speed. The onion enemy's "+1" speed bump is meant to be skipped on levels 18 and 19, but it is applied everywhere. This happens both when an enemy first sets its speed and in the second place where the speed is set again. These levels should play as designed, with the intended enemy pacing.

In Enemy_AI, each enemy type's speed is chosen in a switch on the object name. The cj case tests `Ray_cast.levell != 12 || Ray_cast.levell != 16`. Every level differs from at least one of those two numbers, so this test is always true. As a result init_speed is always set to en_Powers.CJ_Speed, and the else branch with the level 12 and level 16 handling never runs. The Gobinater test against 15 and 16 has the same flaw. The onion enemy's check against 18 and 19 is also always true, so `onion_speed + 1` is assigned on every level, including 18 and 19.

The condition meant "neither of these levels", so the fix is to change `||` to `&&` in each of these tests. I could rewrite the cases to check for the special levels first. That would change the shape of six branches that already read correctly once the operator is fixed, so I keep the structure and only correct the operator. The same three tests appear in both speed-setting blocks of the switch, and both blocks must be fixed the same way. Otherwise an enemy would get its level speed in one block and lose it in the other.

One thing changes for the onion. On levels 18 and 19 its speed now comes from the earlier branches instead of being replaced by `onion_speed + 1`. On every other level the override still applies after the level 15 branch, as the nearby comment describes; whether that ordering is right deserves its own look. Tests should cover three cases. On an ordinary level, cj and Gobinater should get CJ_Speed and Gobi_Speed. On levels 12 or 16 for cj, and 15 or 16 for Gobinater, init_speed should come from the special branch and not the default. On levels 18 and 19 the onion should not receive `onion_speed + 1`. Each case should be checked for both blocks.